The UI tests tap a button by giving both its path and the name of the method it should call, such as "YesClicked" for the modal's yes button or "SellButton" for the sell button. That name repeats wiring the button already has. Worse, a test can pass even when the prefab calls a different method. Tapping a real button should work from its path alone and run whatever the button is actually wired to, as a player's tap would.

Today the Harness.Tap calls on the yes, powerup and sell buttons in these monster tests pass a handler name next to the path. The modal yes button gets "YesClicked", and the powerup and sell buttons get "PowerupButton" and "SellButton". So the test decides which method runs, not the button's own click setup. If someone rewires yesNoPanelGo/yesButton to a different handler, the test still calls YesClicked and passes. I want Tap with only a path to fire the click that is configured on that object. Then these assertions cover the prefab wiring too: the UserMonsterDetail transition after confirming, the MonsterPowerupModal opening, and the protected-overlay label in sell mode. The harness work for this is in other files. I still need to check how it resolves the configured target, and what it does when the object has no click wiring. It should fail loudly rather than do nothing silently.

The path-only form only covers objects that carry their own click handler. Some calls elsewhere keep an explicit name: "OkClick" on a Buttons container, "BannerClick" on a grid row, "Click" on exchange_button and "BackButton" on a detail page. Those targets probably dispatch differently, so I leave them as they are. The same cleanup applies across the skill, unit, title, exchange, album, event and purchase tests, including the noButton and the age-select rows. The tests should show that a tap without a name still reaches the same screens and modal text as before.